The edit-action classes are full of casts and `as IEntity` checks on references like Order, Client, Type and DeliveryOperator. These references are now known to be entities, so the checks only add noise, and the code paths they imply can no longer happen. In this action's ToString, Client is handled differently from Type and DeliveryOperator for no remaining reason. The logging should treat all three the same way. The log text should not change.

Right now ToString logs Type and DeliveryOperator with a plain null check: null gives Type?.ToString(), which is null and formats as empty, otherwise the Id. Client goes a different way. It tests `Client as IEntity == null`, falls back to Client?.ToString() when the test is true, and otherwise casts again to read Id. That made sense when Client's static type might not be an entity. It no longer needs to. Across the other actions, Order and similar stubs are passed to CheckExistingEntityStub and read for Id without a cast, so the reference type probably now exposes IEntity directly.

I'll rewrite the Client argument in the same form as the other two: `Client == null ? Client?.ToString() : Client.Id.ToString()`. This only compiles if Client's declared type gives access to Id, and that is exactly what I want the compiler to confirm. I'm not keeping the `as` pattern "just in case". If the property were still loosely typed, this would fail to build rather than quietly log ToString text. The comment above still says a non-IEntity client falls back to its own ToString. That path is gone, so the sentence probably needs a look.

Behaviour should be the same for every reachable case. A null Client still renders as an empty Client="". A non-null Client renders its Id. A test should pin both: ToString with Client unset shows Client="", and with an entity client it shows that entity's Id. It should also check that Type and DeliveryOperator output stays unchanged, so the whole format string, with its fourteen placeholders, is confirmed intact.